The UI tests each spell out their own way of getting from the main menu to the map (Play, then the briefing's Continue) and from there into a level. The copies differ slightly in their clicks and waits, so the same journey is described many times and drifts between files. Navigating to the map and into a numbered level should be one shared step of the test game session that every test uses. Tests that only work by reaching into the engine's internals should not stay in the suite. This keeps the suite readable and makes a change to the menu or map flow a one-place fix.

In the map tests, a private static toMap(GameSession) runs "click PlayButton", "click ContinueButton", "show" and returns the screen text. The first test asserts on that text and several others call it only for its effect before playing levels through the local win helper. Other files repeat the same journey inline with variations: an onMap helper that waits 500, a toLevel helper that clicks PlayLevelButton1 and waits 400, and inline chains that click PlayLevelButtonN, wait 40 or 200, then click anywhere to clear the goal box. These are all the same journey written slightly differently in each file.

I am putting both steps on GameSession itself. toMap() keeps exactly the current helper's sequence and its return value, so the map test's assertions on "PlayLevelButton1 (button) <mapico2>" and the disabled second button see the same text. playLevel(level) calls toMap(), clicks PlayLevelButton plus the number, waits 400 and clicks anywhere. A private helper in each test class would leave the duplication where it is. A method on the session object sits next to passLevels, which already does shared profile setup, so tests read as a sequence of session actions.

The map test file then only needs to swap toMap(game) for game.toMap() and drop its helper. Its win helper stays local, because it is specific to these tests: it plays a level from the map and comes back through the win popup's Map button. Callers elsewhere move to playLevel where they entered a level, or to toMap followed by their own clicks when they need something other than the standard entry. One example is the level-4 goal-box check, which has to see the LevelStartWindow before it is dismissed. A caller whose wait was 200 now gets 400 before the click. Longer should be harmless, but any test whose assertions depend on the exact timing still needs a look.

The test that checks the level popup follows its button works only by subclassing HermesMapWindow to read the protected static myMapInfoPopup. It does that because the popup is created once per process and so is missing from BaseObject.all after the first boot. It then shifts the BackMap transform by hand to stand in for the engine's drag. That reaches past anything a player can see and depends on process-wide state shared between test sessions, so I am removing it. The imports only it used go with it: System.Linq, hermes.ui, ni.game.based and UnityEngine. Other tests that depend on internals or timing are being trimmed in the same spirit.

One edge case is the briefing. The old comment says it is shown once per profile, and toMap always clicks ContinueButton. Every test here starts a fresh GameSession, so the briefing should appear. Where passLevels has already written profile data first, the briefing may not show, and then the ContinueButton click must be a harmless no-op. That behaviour still needs a look. The win helper and passLevels are otherwise unchanged.

For verification, the map test should still pin the first-level button as enabled and the second as disabled with no PlayLevelText2. The reward, star and egg tests should keep their saved-value assertions after going through the shared toMap. The tests rewritten onto playLevel, such as the pause and dialog ones, should still reach their level screens. That shows the 400 wait and the click anywhere land the session in the level as before.